Listing calendar events for a set of users, and suggesting free times for them, breaks when an event has no owner. For example, a room booking saved with only attendees makes both ListByListOfUser and SuggestionTimeByListOfUsers throw instead of returning results. An event without an owner should still be matched by its attendees, so it appears in the attendee's list and blocks their time in suggestions.

In ListByListOfUser and in SuggestionTimeByListOfUsers, the filter over listTwo calls x.OwnerId.Value unconditionally before checking attendees. OwnerId is nullable, so an event saved without an owner makes the whole query throw. The existing comments even note this. The fix is to check that OwnerId is not null before testing membership in listOfUser (or dataUsers), and to let the existing AttendeesList intersection decide in that case. I considered dropping ownerless events, or putting the attendee test first so that it short-circuits, but neither is right. Dropping them loses real bookings. Reordering still throws whenever the attendee test fails.

AttendeesList is still assumed non-null, and I keep that note in the comment. I also rewrite both comments to describe the new behaviour. A test should save an event with no OwnerId and one attendee. It should assert that ListByListOfUser for that attendee returns it, and that the suggestion query between 8 and 11 leaves out the 9-to-10 slot, giving hours 8 and 10.